When editing one occurrence of a recurring event and choosing to apply changes to a date range, the form counts and processes the occurrence being edited as if it were one of the other occurrences in that range. The range count label can also be out of date once the future-events count loads. Pressing Continue more than once also piles up duplicate occurrences, so conflict checks, the change list and the save run on repeated entries. The range option should cover only the other occurrences, show a current count, and give the same result however many times Continue is pressed.

Right now every date-range query in this form filters the scheduler event table on source_event_id and on EventDate between the two date boxes, and nothing else. That holds for both COUNT(*) queries and for the SELECT of EventID, EventDate, EventBeginTime and EventEndTime that GetDateTimesOfFutureEvents runs when rdoDateRange is checked. If the occurrence being edited falls inside the chosen range, it is counted and loaded with its siblings. So the range count is one too high, and the edited occurrence goes into the occurrence lists as though it were a separate future event. I am not sure whether the all-future-events branch already leaves the current event out. I will look at that branch before I assume the two options agree after this fix.

The fix is to add "EventID <> @EventID" to the three range queries and bind clsGlobalSchedulerEvent.EventID to each. I am using a parameter instead of concatenating the ID like source_event_id. The surrounding code builds everything else by string, but a bound value is cleaner and costs nothing. OleDb binds by position, not by name. That is fine here only if no other parameter is added to the same command before ExecuteReader, so I need to confirm each command object is fresh in these branches. I am also keeping the exclusion inside the range branch so the shape of the future-events query is left alone.

The second problem is in the Continue handler. The comment on lstBeginTimesAndIDs says Continue appends and only the Go back handlers empty the lists. If the user presses Continue, stays on the page and presses it again, GetDateTimesOfFutureEvents adds every occurrence a second time. lstBeginTimesAndIDs and lstEndTimesAndIDs are parallel, so they stay aligned, but each entry appears twice. The room, contact and inventory checks, the change list and the save all read these lists and would see doubles. lstRoomIDsAndDisplayOrder is filled on the same path, so it has the same problem. I will clear all three just before GetDateTimesOfFutureEvents and update the field comment. The Go back handlers can keep clearing them; that is redundant but harmless.

Third, the handler that loads the future-events count only sets rdoAllFutureEvents.Text. The range count is refreshed through LoadRangeCount, probably only when the date boxes change. Once the count logic shifts, the range label can show a stale number. I will call LoadRangeCount after the future-events reader closes. I will guard it with SuspendDataResourceFlag so it stays quiet while the form is populating itself. It also needs both dteBetweenLower and dteBetweenUpper to pass IsDate, because the range queries run DateTime.Parse on that text and would throw on a blank or partial date. Placing the call inside the try means any failure goes to the existing catch.

Edge cases follow from this. If the edited occurrence lies outside the range, the new condition changes nothing. If it is the only occurrence in the range, the count becomes zero. I still need to check how the form reacts to a zero range count, such as whether Continue is blocked or an empty list is processed. A range whose lower bound is after its upper bound already returns nothing and still does.

Tests should pin down three things. With an edited occurrence inside a chosen range, the range count and the loaded occurrence lists must leave that EventID out. Pressing Continue twice in a row must leave lstBeginTimesAndIDs, lstEndTimesAndIDs and lstRoomIDsAndDisplayOrder the same length as after one press, with no repeated EventIDs. Loading the future-events count with valid dates must refresh the range label, and with an empty or invalid date box it must not raise an error.